The system-description generator no longer builds against the updated model libraries. The LIN schedule-table export calls `CreateDataTiming` on a frame triggering with eight loose data-byte arguments. The model now expects those bytes as a single collection. Several other types used by this converter, such as LIN cluster, signal I-PDU, ECU instance, communication direction, DCM I-PDU and N-PDU, are also no longer resolved unqualified here. The converter needs to compile against the current model again. Diagnostic and free-format schedule slots must still produce their eight data bytes in the same order as before.

Right now the schedule-table export walks each slot. For conditional change-NAD, data-dump, assign-frame-id-range and save-configuration slots, it pulls a `byte[]` from `GetDataBytes()`, casts the first eight elements to `long`, and passes them to `arLinFrameTriggering.CreateDataTiming` as eight separate trailing arguments. The free-format slot does the same with `Data0` through `Data7`. Before those, it passes the slot delay divided by 1000.0, the index `i`, and `arLinSchedTable`. Since the model side changed, that signature is gone. The method now probably takes a `long[]` for the data, so every one of these five call sites fails to compile.

The smallest fix is to wrap the existing eight casts in `new long[] { ... }` at each call site. The leading arguments stay as they are. Element order is kept exactly: index 0 through 7, or Data0 through Data7. I considered passing `databytes` straight through, but it is a `byte[]`, not a `long[]`, and the free-format slot has no array at all. Converting with LINQ or a helper would hide the fixed count of eight that the current code makes explicit. Keeping the explicit casts also leaves each call reading the same as before. I'm not adding a helper for five calls.

There is one edge case, and I'm leaving it unchanged. The code indexes `databytes[0..7]` without checking the length. If `GetDataBytes()` ever returns fewer than eight bytes, it throws, exactly as it does today. Wrapping the values in an array changes nothing there. The `(long)` casts on the free-format `DataN` properties also stay as they are.

The other compile break is name resolution. This file already aliases `AccessRights`, `ByteOrder`, `ISystemSignal` and `ISystemSignalGroup` to `GenTool_CsAsrSystemDesc.Model`. I'll add the same kind of aliases for `ILinCluster`, `ISignalIPdu`, `IEcuInstance`, `CommunicationDirection`, `IDcmIPdu` and `INPdu`. These names probably now exist in more than one imported namespace, so without aliases they are ambiguous. Aliasing matches the pattern already in the file, and it is less invasive than fully qualifying every use.

The sibling converters need matching work under the same model update. The AR40 converter gets the same aliases, except `ISignalIPdu`, pointing at `Model40`. Its `ByteOrder.Intel`/`Motorola` becomes `MostSignificantByteLast`/`MostSignificantByteFirst`, keeping the Intel-to-last mapping. Its PDU and signal mapping creation calls gain a trailing `null` argument. The message-type checks that used `SigStand`, `NORMAL` and `Appl` now compare against `MessageType.Sig`. I still need to confirm that each old value maps to `Sig` in meaning, not just in name.

A test should build a LIN schedule table containing each of the five slot kinds, with distinct, recognisable data bytes. It should then check that the generated data timing holds those eight values, in order, for each slot. It should also check that the delay (ms to s) and the slot index are unchanged. A round trip through the export, compared against output from the previous build for the same database, would catch any reordering.